There is no way today to load an XDD file into a usable device profile. The parser does nothing, and the application process carries no data types, units or parameter groups. Loading a file should produce the profile with its sections populated, so that parameter and group references resolve to real objects.

XddParser is an empty shell, and ApplicationProcessParser holds no members. ApplicationProcess is internal and only exposes a ParameterDictionary, which its constructor never sets. The XmlConstants class has element names for diagnosis history and the ESI device, among others, but none for the profile root, the sections under it, or the lists inside applicationProcess other than the units list. The new parsers need those names to recognise the elements they dispatch on. I am adding them as static string properties, the same way the existing names are written, so no element name is typed inline in a parser. ElementUnitsList is probably already defined, because ApplicationProcessParser uses it and I am not adding it.

The parsers match child elements by name and ignore any they don't know. A missing section stays null. Without a parameter list, the dictionary is still built from an empty list. If the root element is not deviceProfile, Parse returns null. Tests should cover a wrong root, missing sections, and correct dispatch on each of the new names.